When an admin accepts a new client registration, the response still says "Client rejected successfully", the same text a rejection gets. Accepting should report that the client was accepted and rejecting should report a rejection, so admins aren't misled about what happened.

The accept/reject method calls stp_WAAcceptRejectNewUserRegistration with strClientId, intStatus, sReason and sEnteredBy. The procedure uses intStatus to decide whether to accept or reject. Back in C#, any positive row count sets ResponseStatus true and always adds "Client rejected successfully". The existing comment even says every affected row reports success with the same message. So the database does the right thing, but the message is wrong for every acceptance.

The fix is to pick the message from intStatus. Acceptance is when intStatus equals (int)AdminUser.USER_STATUS.ACTIVE, and any other value keeps the rejection text. I'll reuse the existing enum rather than a literal number so it matches how the procedure is driven. The failure branch and the row-count check stay as they are. I'll also update the comment to say ACTIVE means acceptance. A test should check that ACTIVE with affected rows gives "Client accepted successfully", and that a non-ACTIVE status gives "Client rejected successfully".